Two input-handling problems in the Aztec-style encoder need fixing. First, a leading "~1" (FLG(0)) at the third byte is accepted when only one of the two preceding bytes is a digit; it should be accepted only after two digits. Second, a Rune escape above 255 gets padded into 8 bits and encodes silently. It should be rejected with a clear error instead of yielding a wrong symbol.

In the first-segment scan, a "~1" at j == 2 is accepted as a leading FLG(0) when `Like_digit(absData[j - 1]) || Like_digit(absData[j - 2])`. So an input like "A1~1" or "1A~1" counts as a leading FNC1 even though the rule only allows a two-digit prefix at that position. The j == 1 case, which needs a preceding letter, is already correct. The fix is to turn the `||` into `&&` so both preceding bytes must be digits, and to update the comment to state the exact rule. A test should check that "12~1…" is still treated as a leading FLG(0) while "1A~1…" and "A1~1…" are not.

In the Rune parsing, `byteValue` is built from decimal digits and then divided by 10. Nothing bounds it before it is written as two 4-bit groups, so a value such as 300 would be truncated or mis-encoded. I'll throw `BarcodeDataException` right after the division when `byteValue > 255`, with a message saying the value may be 0 to 255 only. I'm not changing the existing digit parsing. Tests should check that 255 encodes and 256 throws.